The server's game-reset and main-menu teardown code in PLServer does not build against the current class layout. Several player, mission, ship-log, PDA, PSI and update-timestamp members are reached through the base class, and one sector-tracking value is read through an instance even though it is static. The compiler rejects these accesses, so the whole assembly fails and nothing can be tested. The goal is for this code to compile and still behave as before: bots are added, players and missions are destroyed, and the tracking collections are cleared on reset.

Right now the reset path in PLServer uses base.AllPlayers, base.AllMissions, base.ShipLog, base.ShipLogRight, base.AllPDAs and base.AllPSIs. It also uses the family of base.Last…RecieveTime dictionaries, and the bot-spawning path calls base.AddPlayer. A base-qualified access only binds to a member declared on PLServerBase or further up the chain. These members are probably declared on PLServer itself now, likely in one of its other partial files. If so, every one of those accesses is a compile error, not just a style problem.

Separately, this.GetCurrentSector_LastID = -1 fails if GetCurrentSector_LastID is a static field, because C# does not allow a static member to be reached through an instance reference. The fix there is to assign it unqualified. Other PLServer partials get the same treatment: GetPlayerForPhotonPlayer, StarmapDataFromSector and ServerSpaceTargetIDCounter lose their this. or base. qualifier, which suggests those are static too. GetPlayerAtID and ClassChangeMessage go the other way, from base. to this.

I could declare the members on PLServerBase so the base. accesses resolve, or add forwarding members there. That would mean duplicating state or shuffling fields between classes, and I would risk two copies of, say, AllPlayers drifting apart. Switching the qualifier to this. binds to wherever the member actually lives, whether that is PLServer or something it inherits. It also leaves the runtime behaviour of the teardown untouched. I am leaving base.StartCoroutine alone. That call comes from the Unity MonoBehaviour chain and already resolves, and changing it would be noise.

The reset code depends on a few other pieces. PLInGameUI.Instance.ClearCrewWarnings() has to exist, and it is being added as a method that clears CrewWarning_TimingInfos. The foreach over AllMissions needs PLMissionBase to exist with a photonView that exposes isMine. PLMissionBase is being introduced as an empty class deriving from PLMonoBehaviour. I still need to check that PLMonoBehaviour provides photonView; otherwise the mission loop will not compile either. PLFactionInfo_Infected also adds to PLServer.Instance.AllPSIs, so that has to keep resolving as a public instance member.

Ordering in the back-to-main-menu branch matters. Each non-null player's photonView is destroyed first, then AllPlayers is cleared, so iteration never runs over a mutated list. The mission loop likewise destroys only missions whose photonView is locally owned and then clears AllMissions. The null checks on player and mission already guard against destroyed entries, and that stays as is. Replacing the qualifier does not change what is iterated, as long as there is only one AllPlayers/AllMissions declaration. If a same-named field exists on both PLServer and PLServerBase, this. would silently pick the derived one. I should check that there is no such shadowing.

The first check is simply that the project compiles with no errors from these partials. Beyond that, a test should pin down the reset behaviour. After a back-to-main-menu reset, AllPlayers and AllMissions are empty. ShipLog and ShipLogRight are empty strings. AllPDAs, AllPSIs and every Last…RecieveTime dictionary are empty. GetCurrentSector_LastID is -1. The simple combat bot should come out named "Simple Combat Bot Player", flagged IsBot, on TeamID 1, and present in AllPlayers after AddPlayer.